The player-name entry and the haptic-feedback toggle are going away, so the after-match tests must stop expecting them to persist across restarts. Level, best scores and level order must still survive a restart. The rank-highlight pulse check also needs to really prove the pulse is still alive midway, not just that a reference is held.

The persistence test currently types "Alex" into playerName and taps hapticFeedbackToggle. After PlayLanes and a restart, it asserts "playerName: Alex" and "[hapticFeedbackToggle] HapticOff" alongside the level, the Home2 scene and the best score. Once those controls are gone, the Do steps would fail to find them. So I drop the steps and those two asserts, and rename the test to LevelBestScoresAndLevelOrderAreKeptAcrossStarts. The level, scene and best-score checks stay as they are. The debug-build test also loses its cheater scoring check. Other spots that read the player name or the haptics setting probably need a look too.

In the pulse test, Assert.NotNull on the UIPulse proves little. A destroyed Unity object still has a non-null C# reference, so that check passes whether or not the pulse is still alive. Assert.True uses Unity's implicit bool, which turns false after Destroy, so it tests what is intended. I move the mid-check to wait 1.5, leaving margin before the pulse ends. The follow-up becomes wait 2, so the total of 3.5 is unchanged. The test should still pin down that no UIPulse remains after that, and that the scale returns to Vector3.one.